Roster.ApplyLineup and Roster.ApplyStaffLineup accept any player or staff card, including one that does not belong to that roster. A slot can then hold a card outside the roster. Both should refuse such cards and log an error, so a roster's slots only ever hold its own members.

Today ApplyLineup rejects only a null info, an out-of-range index or a null player. ApplyStaffLineup does nothing when staff is null and otherwise goes on to scan lineupStaffs for a matching uniqueID. Neither checks membership in the roster. I will guard both with IsIncludeToRoster(rosterNo). In ApplyLineup the check joins the existing condition, so the same error log fires. In ApplyStaffLineup a non-member logs its own error and returns before the loop. I reject at this layer, rather than trusting every caller to pass only members, so a bad slot cannot form however the method is reached.

The guard breaks any caller that applies a card before it joins the roster. The load path, the new-roster path, both swap paths and the inventory-to-slot paths must first call OnActiveRoster(rosterNo) on any non-null card not already in the roster. That includes the src card in the swap that ApplyLineup has just taken out of the roster. Tests should pin two things: a non-member card is refused and the slot keeps its old card, and each of those flows still fills its slots.